The trigger gizmo code no longer builds against the current renderer. Trigger3D's editor and debug drawing still calls DrawRectangle with a `filled` argument that the renderer apparently no longer accepts. This blocks compiling the project, together with similar breakages in the 2D Trigger class and the menu and networking code. The 3D trigger zones must still show as outlines in the editor and in debug rendering: the back face, the projection rectangle, the front face, the unselected tinted zone, and the selection rectangle around a target. Shaded footprints and markers stay filled as they are now.

Trigger3D draws its zones in several places. In the editor it draws the back face (bZone, offset by Depth.Min and shifted left when EditorRenderWithFakePerspective is on), the vertical projection vZone, and the front face fZone2 offset by Depth.Max. When the zone is not selected it draws ZoneAtWorldPos at alpha 160. RenderDebug draws ZoneAtWorldPos in magenta or cyan, depending on whether InstanceZone is empty. RenderTarget draws an outline around the target's selection zone. Every one of these calls passes `filled: false` to Renderer.Singleton.DrawRectangle. Filled areas go through DrawBox instead, such as the fZone shadow and the 4x4 centre markers.

The build breaks because the renderer's DrawRectangle probably no longer has a `filled` parameter. A named argument that matches no parameter is a compile error, so every call site that names it fails. The 2D Trigger class has the same pattern and needs the same fix, so this file is one part of a wider call-site update. I still need to confirm in the Renderer itself that DrawRectangle now draws only an outline. If it filled by default, dropping the argument would quietly turn every gizmo into a solid block.

One alternative is to put the `filled` parameter back on the renderer, or add an overload that accepts it. I won't do that. Each call here wants an outline, and DrawBox already covers the filled case, so a flag on DrawRectangle only duplicates that. The right fix is to drop the argument and keep `priority: 0` (or 0.0f) and the colours exactly as they are. The colours are bgColor, c, fgColor, color and the alpha-160 tint. The `else` branch call currently wraps onto a second line just for the argument, so it collapses to one line.

There are some edge cases to check. The `fZone.Height > 0` branches keep using DrawBox for the shadow fill, and that must stay filled, so I won't touch it. The fake-perspective offsets and the Depth.Min and Depth.Max shifts don't change. I also need to search the rest of Trigger3D, beyond the hunks I'm editing, for any other DrawRectangle call that still names `filled`. The same goes for any subclass that calls it. A call I miss only shows up as the next compile error.

This is rendering-only code, so a unit test is hard to write. The useful check is a build plus a look in the editor. Selected and unselected 3D triggers should draw as hollow rectangles, with the back face offset diagonally when fake perspective is on. The footprint shadow should still be shaded, and the target links should show an outline, a line and two small filled squares. In debug rendering the zone outline should appear in magenta when InstanceZone is empty and cyan otherwise, with the type name drawn at its origin.